The notes user control refers to enum members by names that do not match the member names the project is standardising on. Related code across the client is being aligned at the same time. This covers note types, the ready-latest, remind and date period choices, the selection radio-button state, and the note kinds created by drag-and-drop. The control should use the current names throughout. The combo boxes must keep the same entries in the same order, and selection behaviour must stay the same. Until this is done the client cannot build against the shared definitions.

This control builds several static and instance lists for its combo boxes. NoteTypes has six entries built from Note.TypeOfNoteEnum. The ready-latest, second ready-latest and remind lists each have six entries from ReadyLatestEnum. dateTypes has six entries from DateSelectionEnum. The control also compares UserSelection.Type in HandleProgramUser and HandleReadyLatest, and it resets UserSelection.UseSelectionRB_2 whenever UseSelection is false, unless the property that changed is UseSelectionRB_2 itself. When a note is deleted, it checks the note's Note.TypeEnum to pick the dialog text. Drag-and-drop of files and Outlook items creates notes with a Note.TypeEnum value. Every one of these places uses member names that are now out of step.

The cause is naming, not logic. The same renaming is being applied in other parts of the client at the same time: delivery types, income-tax choices, customer types, program-user roles and note statuses. This control has to follow so that everything compiles against one set of names. I map each old member to its new one by position and meaning. NotUsed becomes All and Todo becomes Corr. Any becomes None. ThisWeek, Late and NoValue become OneWeek and TwoWeek and OneMonth on the ready-latest side. ThisWeek, ThisMonth and NoValue become LastWeek, Last2Week and LastMonth on the date side. Period becomes OtherSelected. Ordinary becomes Note, BY_OTHER becomes OtherCorr, BY_EMAIL becomes Mail, and NotUse becomes NoSelection.

One thing is more than a pure rename. HandleProgramUser and HandleReadyLatest compare UserSelection.Type against Note.SelectTypeEnum.Alla and Anteckning, while the NoteTypes combo that sets that value is built from Note.TypeOfNoteEnum. I switch both comparisons to TypeOfNoteEnum.All and TypeOfNoteEnum.Note. Then the check and the combo use one enum. I could have kept SelectTypeEnum under a new name. That would keep two parallel enums for the same choice, and the casts to int would only agree by coincidence. Using a single enum removes that risk.

The main edge case is list position. The period-insertion code for both date and ready-latest lists relies on list.Count == 6 and inserts the new entry at index 5, just before Other. It then looks that entry up by its Code. So each list must still hold exactly six entries with Other last, and the lookup must use the same member that was inserted. I rename both the insert and the Where predicate together. I leave the count and index alone.

The casts to int matter because saved user selections and the server filters probably rely on the numeric codes. If a renamed member's underlying value also changed, stored choices would map to different entries. The enum definitions still need a look to confirm the values are unchanged. The delete dialog's text choice depends on TypeEnum.Note matching what was previously Ordinary. New notes from drag-and-drop must land in the same category as before. The Swedish user-facing strings stay as they are.

A test should check the following. Each combo list has six entries with Other last, and the Code values are the same as before. Inserting a custom period adds exactly one OtherSelected entry at index 5 and reuses it on later calls. HandleProgramUser and HandleReadyLatest enable their combos for All and Note and disable them for the other types. Clearing UseSelection resets UseSelectionRB_2 to NoSelection, except when the property that changed is UseSelectionRB_2 itself. Dropped files become OtherCorr notes and dropped mail becomes Mail notes.